Every manager singleton is reached through a generic wrapper. Callers write VelnoTixSingleton<ServerManager>.Ins, VelnoTixSingleton<ResourceManager>.GenerateObject(...) and SESingleton<ConfigManager>.Ins instead of naming the manager directly. This noise runs through the runtime, the console harness and the tests, and it is easy to pick the wrong wrapper for a given manager. Callers should be able to write ServerManager.Ins, ResourceManager.GenerateObject(...) or ConfigManager.Ins on the manager type itself. The singleton behaviour and the test assertions must stay the same as they are today.

Today every consumer goes through a generic helper to reach a manager. The hot-update tests call VelnoTixSingleton<ResourceManager>.GenerateObject() in the constructor. They call VelnoTixSingleton<ServerManager>.Ins for RequestCheckResource, RequestServerList and IsValidRes. The download flow reads ConfigManager values through SESingleton<ConfigManager>.Ins. ResourceManager even names itself through VelnoTixSingleton<ResourceManager>.Ins inside its own static methods. None of this adds anything. The type argument always repeats the class the caller already has in mind, and there are two separate wrapper names to keep straight.

I plan to make the managers expose Ins and GenerateObject directly, so ServerManager.Ins and ResourceManager.GenerateObject("ResourceManager") work as written. Inside ResourceManager, that lets the static helpers just say Ins. One option is to keep the wrappers and add thin forwarding properties to each manager. That would leave two ways to reach the same object, which is exactly the inconsistency I want gone. The better route is probably to have each manager derive from a self-typed singleton base so the static members are inherited. I still need to check the base class declarations to confirm this. Both GenerateObject() with no argument and GenerateObject(name) must stay callable, because the tests use the first form and the harness uses the second.

Every call site has to move, not just the ones in this test file. That includes the harness Program, the download manager, the resource tests and ResourceManager itself. The tests themselves should not change meaning. VersionRulesOfTheCheckReply and ServerRepliesAndErrors should still get the ParseError, the NetError and the parsed server list through the same instance. I also need to check that Host.Fresh still resets the same static instance that ServerManager.Ins returns.